The video-game review code uses bare integers for table IDs and notice IDs, such as table 55 and notice 2134. That makes the code hard to read, and it lets sender and listener drift apart when an ID changes. These call sites should refer to one shared, named definition, so that anyone reading them knows which table and which message is meant.

Right now this file loads its review configuration with GetTabelModel(55). It also sends CommonValueNotice<int> with the raw ID 2134 in two places. One send passes value 3 before the mission game starts. The other passes the review-box index before invoking the callback. The listeners, for example the NextStep registrations in the VideoGame2 phases, also register 2134 by literal. Nothing ties the sender to the receiver except matching numbers. The picbook code does the same thing with 2131, 2132, 2135 and tables 48, 52, 56 and 57.

I'm replacing every literal with named entries on Consts, such as the video-game review table and the "video game next" notice. I'm doing this across all the files at once, so each sender and its listeners point at the same constant. I could add a local const in each class, but that would repeat the numbers across files. The constants have to keep exactly the old values, or the registrations stop matching and the table lookups load different tables. Behaviour should not change at all. The check that matters is that every constant resolves to its prior number, and that the review flow still advances a step on each notice.